The UI test helpers fall short for the settings screen now reachable from the main page. A "click" on a button that sits on a tab page not currently in front does nothing. Controls a form inherits from a base class cannot be reached. There is no way to wait for one particular window, such as a message box, among several open forms of the same kind. Settings tests need all three to drive the screen and close pop-ups.

Right now `Get` asks only the form's own type for the field. Reflection with `NonPublic` does not return private fields declared on a base class, so a control a form inherits probably comes back null and the `GetValue` call throws. I'll walk up `BaseType` until the field turns up. `Click` calls `PerformClick`, which does nothing when the button can't be selected. That is the case for a button on a tab page that isn't in front, and most settings buttons sit on such pages. I could switch tabs inside each test, but that spreads layout knowledge into every test. Instead I'll invoke the protected `OnClick` through reflection on `Control`. That raises the Click event and skips the visibility check.

`WhenShown<T>` fires on the first visible form of type T. For `WhenShown<Form>` that is any open window, including the main page. I'll add an optional predicate, defaulting to null so current callers keep working, and let a test pick a form, for example the message box by its type name. Tests should show that clicks on hidden tabs really run their handlers and that the settings they save are still there after a reload.